The host screens built in this table (the bug report board, the news window's match panel and the ranking) wire their back and submit buttons through their own private mechanism. It attaches a component that hooks up the listeners only when it starts and looks the methods up by name at runtime. The other prefabs use a common way. These buttons should be wired the same way as everywhere else, so they behave the same and fail the same way. This matters because the net battle and ranking flow is about to get an end-to-end test that taps back out of these screens.

Right now each of these three prefabs calls a local OnClicks helper. OnClicks adds a PrefabOnClick component to the target, keeps parallel arrays of buttons and method names, and in Start builds a UnityAction per button with Delegate.CreateDelegate, then adds it to onClick. The comment gives the reason: listeners themselves are not cloned, so they have to be added again on each instance.

That works, but it is a second wiring scheme living in this one file. Its timing depends on Start, so nothing is connected until the target's object has started. The method names are only resolved at that moment. A misspelt or wrongly shaped method surfaces as a runtime exception on the first frame, not when the prefab is built. It also means these prefabs carry an extra component that none of the others have. I would rather every button go through the same Listen(button, target, method) call. I expect Listen to be shared with the other Table parts, but I still need to check that it keeps the entry in a form that survives instantiation. Otherwise the clones would lose their clicks exactly as the old comment warns.

The change itself is mechanical. The bug report board gets three calls: the main back button and the report's back button both go to clickBack, and button_sumbit goes to clickReportSubmit. The net battle match panel's back goes to clickBackMatch, and the ranking's inline button_back goes to clickBack. After that, the OnClicks helper and the PrefabOnClick class go away. The System and UnityEngine.Events usings were only there for them, so they go too. I have to make sure no other part of the project still refers to PrefabOnClick or OnClicks.

The test worth having drives the real flow. It logs in, plays a net battle through to home, opens the ranking, and checks the player's row, the score and the once-a-day payout. Then it clicks Ranking.clickBack and reopens the ranking. Getting back out and into the same screen a second time is the part these button targets feed. Login can be slow against the server, so its wait for the title input needs a longer limit.